The current-source monitor in the CoBA core manager no longer builds against the updated TV service and common-utility APIs. Its references to System types are picked up by the Tizen.TV.System namespace. It also uses enum members, a profile value, an error-code constant and timeout argument names that no longer exist. Because the monitor decides whether an interested source (HDMI, multisource index and so on) is current, it has to compile again. It should keep its behaviour: ask the TV service for the source when the type is undefined, log failures, and read the activity index under the same timeout.

The monitor sits inside namespace Tizen.TV.Service.CoBA.Core.Manager and already calls Tizen.TV.System.Mbr.Mbr.GetActivityIndex. C# resolves a leading "System" by walking outward through the enclosing namespaces. It reaches Tizen.TV before the global namespace, so System.Runtime.CompilerServices.CallerFilePath on the constructor and System.Globalization in the int.TryParse of the UID now point into Tizen.TV.System and fail. Prefixing them with global:: is the narrowest fix. A using alias would also work, but the sibling files take the same global:: route, and consistency matters more here.

The other breakages come from the dependencies. FSTimeoutCall.Run's named argument is no longer called timeout. The overload that takes a state argument and returns a value uses waitMs, while the action overloads use timeoutMs. I have to pick the right name at each call site, and the value stays TIMEOUT_MSEC everywhere. In the undefined-source branch, SourceEvent.UnDefined is now Undefined and Profile.TV is gone. Another file that builds a source control moves to Profile.Main, so I use that here too. ErrorCode.SUCCESS is also gone. GetCurrentSourceInfo still hands back an int, which I compare against (int)Tv_Result.TV_SUCCESS.

The assignment sourceType = source no longer compiles, which probably means SourceEvent and SourceType are now distinct enums. An explicit cast keeps the existing flow: query, log on failure, otherwise adopt and log the type. The risk is that a cast maps by number, not by name. I still need to check that SourceEvent's values match SourceType's for the sources this code cares about, especially Undefined and the HDMI entries. If they drift, HDMI detection would break without any error. A mapping function would be more robust, but the neighbouring source code already casts infoUnit.videoSource straight to SourceType. I stay consistent with that and verify the values instead of adding a translation table.

Nothing in the logic changes on purpose. The early return for an empty UID with activityIndex -2 and the numeric UID match when activityIndex is 0 or more stay as they are. The logging texts stay too, and so do the null-listener handling and the invariant-culture parsing. Other files in the manager need the same treatment: the service-list cache parsing, the source-info helper's SourceMbrActivityIndex casts, and WebAppCommon's collection types. Those are separate edits, and the rest of the project should be rebuilt to catch any remaining references to the old names.

Beyond a clean build, a test should pin down a few behaviours. With an undefined source type and the TV service reporting success, the resulting SourceType must equal the expected enum for a known HDMI input. A non-success result must log the error and leave the type Undefined. A UID of "1" must be current only when the activity index is 1, and an empty UID with index -2 must count as current.